When debugging .NET Core 2.x and earlier, the debugger checks the wrong wait method when it decides whether a task-wait frame is an internal wait. Newer runtimes go down the old-runtime path instead. The check should pick InternalWait for .NET Framework and .NET Core up to version 2, and InternalWaitCore for everything else, including an unknown runtime version.

Right now the check takes the InternalWait branch when the debuggee is .NET Framework or when IsDotNetCoreUpTo(2) returns TriState.False. That is inverted. A False answer means the runtime is newer than 2, so those runtimes are sent to IsInternalWait. Genuine Core 1.x and 2.x runtimes get True, fall through, and are sent to IsInternalWaitCore. The comment above the check describes the same inverted intent. The fix is to compare against TriState.True. That keeps an Unknown result going to InternalWaitCore, which is the default I want for a version I cannot read. Negating the False comparison would wrongly push Unknown into the old path, so I'm not doing that.

The comment needs to be rewritten to match the fixed condition. A test should cover all four cases: Framework, Core ≤2 (True), Core >2 (False), and Unknown. It should assert which of IsInternalWait or IsInternalWaitCore gets consulted in each case.